When a device starts a fresh sync, or a new sync thread is registered for it, its thread status is set to a bare 0. That hides which state a new sync thread starts in, and it ties the code to whatever value happens to be 0. The reset should plainly set the named "play" (running) status, so the intent is clear and stays right if the status values change.

In two places, the fresh-sync reset after the ExecXML call and the spot where a new background thread named after the deviceid is created, the code either adds deviceid to m_deviceid_threadstatus with a value of 0 or overwrites the existing entry with 0. The status values probably come from a SyncThreadStatus enum. C# lets a literal 0 convert to any enum type, so this compiles, but the reader has to know which member 0 maps to. If the enum were ever reordered, the reset would quietly land in a different state. I want both spots to name SyncThreadStatus.Thread_PLAY, since a newly started or reset sync should be in the playing state. I still need to check that Thread_PLAY is the member at 0. If it is not, this changes behaviour rather than only making it clearer, and whatever reads the status, such as pause or stop handling, needs a review.

I'm keeping the add-or-update structure and the comments about stale entries in m_deviceid_thread. Only the stored value and the wording of the comment change. I should search the rest of the file for other literal 0s or integer comparisons against m_deviceid_threadstatus so the status handling stays consistent. A test should check that after a fresh sync, for a device with and without an existing entry, the stored status equals Thread_PLAY.